On SQLite, GetServerTime runs CURRENT_TIMESTAMP, which gives UTC. SqliteHelper.GetCurrentTimeStamp gives local time, so server timestamps sit hours off from other stored times in time zones away from UTC. GetServerTime should return local time, matching that helper.

Right now GetServerTime builds a text command "SELECT CURRENT_TIMESTAMP" on the given transaction and converts the scalar with Convert.ToDateTime. SQLite's CURRENT_TIMESTAMP is UTC, and the doc comment even admits it differs from SqliteHelper.GetCurrentTimeStamp. That mismatch is the bug. I could wrap the query in SQLite's 'localtime' modifier, but then there would be two paths producing "now" that could drift apart. Delegating to SqliteHelper.GetCurrentTimeStamp keeps one definition. It takes a SQLiteConnection and SQLiteTransaction, so I pass aTrans's connection when a transaction exists and fall back to the factory's Connection otherwise. Both get cast with as. A null transaction then reaches the helper as null, which it probably accepts, but I should check that.

I'll also rewrite the summary comment to say the method returns local time. The existing test only checks GetServerTime() > DateTime.MinValue, which passes for UTC too. It should instead assert that the value is within a minute of DateTime.Now. That catches the UTC offset when the tests run outside UTC.